A connection attempt that fails after the device has been retrieved leaves it in a bad state. This happens when a service, notify or write characteristic is missing, or when the link drops mid-connect. The handlers stay attached and the device is never released, so it can still count as connected. A request still waiting for a reply when the connection is torn down never completes. Failed connects should release the device cleanly. Pending requests should fail instead of hanging.

Today, once ConnectAsync has the device from FromBluetoothAddressAsync, any ConnectException thrown during GATT service lookup escapes without releasing the device or its services. The check for a disconnected device comes after ConnectionStatusChanged and HandleMessage are attached, and it throws with those handlers still hooked to a device no caller holds. The existing comment says as much. Dispose tears down the notification service and device but leaves _responseData alone. A SendMessageAndGetResponseAsync caller therefore waits forever, which its doc comment admits. My plan is to detach both handlers before that throw, wrap the lookup in a try so the device and any unused services get disposed on failure, and, in Dispose, under _responseDataLockObject, fail any pending TaskCompletionSource with a ConnectException and clear it. I use TrySetException because a reply may have completed it already.

The existing test only asserts that the three "lacking" devices throw. It should also assert that each one is not left connected afterwards. The test also needs a drop during connect: start TryConnectAsync on a simulated device, wait until it has received one message, call DropConnection, and expect a ConnectException. That exercises the path where disposal fails the in-flight request rather than hanging. Then the existing silent-device timeout case and a later successful attempt should still run.